The solution reader no longer lines up with renamed names it depends on: the source-update load path and the mobile platform orientation parsing still refer to the old names. It should build again and keep behaving as before, with iPhone orientations still stored as iPhone orientations.

LoadForSourceUpdate builds a SolutionCompatibilityInspector with the named argument reportNonCanonical: true. The orientation parsing sends orientations to IPhoneOrientations when the family equals MobileDeviceFamily.Phone and to IPadOrientations otherwise. The inspector's constructor parameter now seems to be sourceUpdateInProgress, and the enum member now seems to be IPhone. That matches the other renames in this batch, such as the export methods moving to SimulatorApp and DevelopmentDeviceApp. A named argument has to match the parameter name exactly, so both spots need the new names.

I'm only swapping the identifiers and leaving the logic alone. The flag stays true for source updates, and the check is still one equality test where every family other than IPhone goes to iPad. The comment above the branch still says "Phone", so I should check whether it needs rewording. A test should load a file with iPhone orientations and confirm they land in IPhoneOrientations while other families fill IPadOrientations. It should also confirm that LoadForSourceUpdate still turns on the source-update inspection mode.